The fiscal coupon code has two problems. First, the ticket (bilhete) string sends the wrong type digit to the printer: a rodoviário intermunicipal ticket does not get "0", and an aquaviário interestadual ticket does not get "5". The digit depends on the wrong enum values, so some ticket types print with the wrong code or with none. Second, the coupon's customer property and the cancel method use a nested Cliente type instead of the shared ECF customer type that the documentation points to. Both should use the shared type so callers can pass one customer object everywhere.

When the ticket is an extended bilhete, the coupon pads the ticket string and then appends one digit from a chain of equality tests on `TipoBilhete`. The first test checks `TipoBilhete.Nenhum` and appends "0". That means a rodoviário intermunicipal ticket never gets "0". It falls through the chain and probably gets no digit at all. The branch for "5" tests `AquaviarioIntermunicipal`, but the chain reads as a fixed order: ferroviário intermunicipal is 1, ferroviário interestadual is 4, rodoviário internacional is 6. So slot 5 should be the aquaviário interestadual case. I expect aquaviário intermunicipal is also handled by one of the middle branches, which I still need to check so I don't assign that value twice. I'll fix the two wrong conditions and keep the if/else chain as it is, because the other branches already follow that pattern. "Nenhum" should not map to any digit.

The `Cliente` property and `Cancelar(cliente)` both name `Pririro.Fiscal.ECF.CupomFiscal.Cliente`. The property's own `seealso` already points at `Pririro.Fiscal.ECF.Cliente`, so the signatures don't match the documentation. I'll switch both to the ECF-level type. The backing `cliente` field and anything that builds or reads it probably need the same change. Callers of `Cancelar` and the nested class itself also need a look, in case it can go away. The `Pririro.Commons` and `Pririro.Fiscal.ECF.Compartilhado` usings appear to be unused now. I'll drop them, but the build has to confirm that nothing still resolves through them.

A test should check the exact digit each `TipoBilhete` adds to the ticket string. Rodoviário intermunicipal must end in "0" and aquaviário interestadual in "5". Another check should confirm that `Nenhum` no longer produces "0". `Cancelar` should also take an ECF `Cliente` built the same way other callers build it.